When a portal index module is set to use the default image, the extension it records is "gif" without the leading dot. Images uploaded through FileUpload carry ".gif", so the default image is stored in a different shape. It should match uploads so that paths built from the pair come out right.

When Provider.IsUseDefaultImg is true, both branches that build the image pair (navModulePtoto and navModulePto) use { "Default", "gif" }. The comment says this pair is meant to have the same shape FileUpload returns. That return probably includes the dot, since ".gif" is what everything else expects. Anything that joins the name and extension, or compares the extension, then gets "Defaultgif" or a mismatch for the default image only. The non-default branch needs a look to confirm it hands back a dotted extension.

The smallest fix is to store ".gif" in both places and update the comment to match. I would rather do this than add a dot later wherever the pair is used, because that would also change uploaded images, which already carry the dot. A test should check that with IsUseDefaultImg on, the saved extension is ".gif" and the resulting path is identical in form to an uploaded GIF.